The backup/restore history query still takes its paging cursor as a plain string and reads the decoded cursor through `Id` and `NumberOfRecords`. The cursor service and the backups list query have moved to a typed cursor that decodes into a page index and page size. The history query should use the same typed cursor and decoded values, so paging history works the same way as paging backups and the project builds consistently.

Today `GetBackupRestoreHistoryQuery` exposes `NextCursor` as `string?`. The handler passes it to `_cursor.Decode` and works with the returned object's `Id` and `NumberOfRecords`. It skips `Id * NumberOfRecords` records and fetches one page from `_historyService.GetAsync`. If the page came back full, it encodes `Id + 1` as the next cursor; otherwise the next cursor is null. The total count is fetched in a separate call after the page.

The cursor service's `Decode` now probably takes the typed `NextCursor` and returns a page/size pair. `GetBackupsQueryHandler` already deconstructs it as `(index, count)` and passes `request.NextCursor!`. I'll do the same here for consistency rather than wrapping the string at the call site. The query property changes to `NextCursor?`. The handler deconstructs into `cursorPage` and `cursorPageSize` and uses them for the skip, the take, the full-page check and the `Encode(cursorPage + 1)` call. The null-forgiving operator only quiets the compiler. A null cursor still reaches `Decode` at runtime, as the existing comment says, so the first page still depends on the cursor service. Callers that build this query, and anything that binds the cursor from a request, still need a look to be sure they supply the typed value.

A test should check that the skip equals page times page size, using for example page 3 with 20 per page to get 60 skipped. It should also check that `GetAsync` receives the decoded size. A full page should yield `Encode(page + 1)` and a short page should yield a null next cursor. Finally, a null incoming cursor should still be handed to `Decode` without throwing in the handler.